Box rewards come out skewed. Some items land first in the shuffled list far more often than others, so players see the same boxes again and again. The box wheel offered for watching an ad also needs its behaviour confirmed. It should show on its own call, apart from the pass popups, and appear only once. Shuffling has to be fair, and tests should guard both behaviours.

Utils.Shuffle currently calls list.Sort(CompareRandom), so the comparator returns a random answer each time. A sort assumes its comparator is consistent, and random answers give a biased ordering, not a uniform one. That is probably why some box rewards come up first much more often. I'll replace it with a Fisher–Yates pass. It walks i from the end down to 1, picks j with UnityEngine.Random.Range(0, i + 1) so the current slot is included, and swaps. It still returns early on a null or empty list. Reseeding the sort or cutting down calls to CompareRandom would not fix the bias. While I'm in Utils, GetDayByTs divides by a float literal, which loses precision on millisecond timestamps, so it should divide by a double.

For the test, I seed with UnityEngine.Random.InitState(3) so it is repeatable. I shuffle 0..8 nine hundred times and require each value to come first between 60 and 140 times, where the expected count is 100. In the popup test I want to pin down that CheckWatchAdsOpenBox(null) returns true and adds BoxView alongside ChestRoom, and that a second call returns false.